The truck panel's restocking countdown computes the rounded-up time value three separate times inside one long line. That makes the "2h5m" / "40m" display hard to read and to check. The display should stay the same but come from a single rounded minute count.

While a truck is restocking, the label's text is built in one ternary. It rounds `hl.list_huoche[index].time` up with `Mathf.Ceil` three times: once cast to int for the hour test, again for the hour value, and a third time as a float for the minute remainder. The hour part uses integer division. The minute part uses float modulo, and that float is turned into a string. For ordinary whole values that prints the same digits. Still, it is needlessly mixed, and if someone later edits one copy the parts can drift apart.

I'll round and cast once into a local int `fen`, then take `fen / 60` and `fen % 60` from it. The minutes then always format as an integer, and both parts come from the same value. The existing comment's examples still hold. A test should pin 125 to "2h5m", 40 to "40m", 60 to "1h0m", and a fractional value such as 124.2 rounding up to "2h5m". In the same spirit, the repeated deserialize-and-close blocks in the save loading code are being folded into one helper.